The in-app purchase helper does nothing: initializing, buying a product and refreshing the product list are all empty. Players cannot buy anything, and the processing screen gets no result. Purchases should reach the store, unlock content when paid, and report the outcome.

Today `Initialize`, `BuyIAP` and `UpdateProducts` have empty bodies. The processing-purchase UI fields (`s_processingPurchaseResultText`, `s_processingPurchaseMenuItem`, `s_buyingProduct`) and `PurchaseSuccess` therefore never come into play. I plan to open the store in `Initialize` and request `BrainsssGlobals.ProductIdentifiers` in `UpdateProducts`. In `BuyIAP` I set `s_buyingProduct`, call `ToggleProcessingPurchase`, and start the purchase with a completion callback. I finish the UI flow there, not right after the purchase call, because the result arrives asynchronously.

In the callback, a paid result calls `PurchaseSuccess`. It also swaps the store's message for the matching entry in `ProductSuccessStrings`, found by the product's index in `ProductIdentifiers`. An unknown id gives index -1, so it keeps the store's message instead of indexing out of range. A failure shows the store's message unchanged. In every case the callback re-enables the menu item and clears `s_buyingProduct`.

Tests should pin down four things:
- a paid known product shows its success string and calls `PurchaseSuccess`;
- a paid unknown id still calls `PurchaseSuccess` and shows the store text;
- a failure shows the store text and does not call `PurchaseSuccess`;
- the flag is reset and the menu item is enabled in every case.

The two arrays probably need to stay aligned, which is worth a look.